The GUI setup code builds padding, margins and borders through a small `Skins.Offset` helper rather than Unity's own `RectOffset`. The indirection adds nothing and makes the style definitions harder to read. All skin and style construction should use `RectOffset` directly, with identical values.

Right now the `HookUI` target screen style gets its padding from `Skins.Offset(8, 8, 8, 8)`. Several other places do the same: the notifier, quest log and box styles, plus the menu and game skins, which also use it for margins and borders. The helper probably just wraps `new RectOffset(left, right, top, bottom)`, so constructing `RectOffset` directly with the same four arguments in the same order should keep every layout the same. I still need to confirm that argument order before relying on that.

In this file the only change is the `targetScreen` padding, which becomes `new RectOffset(8, 8, 8, 8)`. Every other call site has to switch at the same time. Once no `Offset` callers remain, the helper can probably be deleted, so I need to search the project for any other references first. A test or visual check should confirm the hook target box still renders at 256 by 64 with 8-pixel padding on each side.